The test world's reset only restores a few config values, so state from one test (weapon and armor display, ally look, forced refresh, player-list hiding, save protection, fake position, flight, pose offsets, player position) can leak into the next. There is also no easy way for tests to check what the other connected game actually receives about our body. Tests need a clean start every time, plus a simple way to inspect the peer's view, so the new peer and relay tests can rely on it.

The setup helper in World resets logs, favorites and the weapons source, then runs the player loop for 2.5 seconds. Everything else the plugin touches stays however the last test left it. Some examples are ConfigShowAsAlly, ConfigForceRefresh, ConfigHideFromPlayerList, the fake-position override, flight mode, pose offset and rotation, and the local player's transform. The new peer tests turn on offlist, set fake positions, fly, and toggle ForceObserverRefresh. If those carried over, test order would decide the outcome. So before the loop runs, I reset each of them to its default. I use FakePosition.Clear, FlightControl.Disable and PoseControl setters with zeros rather than poking fields, and I move the player back to the origin.

For peer checks, I add a Seen accessor that looks up our body's uid in ValheimHost.PeerGame. Because helpers like ReceivedFar scan m_received for far positions, I clear that buffer after the warm-up loop. Otherwise, positions sent during startup would count as received. The null-conditional covers the case where the peer doesn't know the body yet. A Name helper turns a prefab hash into its name, with "-" for zero, so assertions read as prefab names. Tests should pin down that each case starts from these defaults.